When the Latest Articles widget's "where to open" target is saved, the chosen tab is stored under a setting name called 'openInTab'. But the value is read back from a setting named 'openInTabId'. As a result, a newly chosen tab never takes effect, and the widget keeps opening articles in the old tab. The module part of the setting works. The tab choice should be saved to the same setting it is read from, so that changing it actually changes where articles open.

UpdateWidgetLatestArticlesWhereToOpen runs one UPDATE against LanraVexnewsModuleSubSettings for the given ModuleId. A CASE on ModuleSubSettingName picks the value to write. The 'openInTab' row gets @OpenInTabId. Every other row gets @OpenInModuleId, and the WHERE clause limits the update to the names 'openInTab' and 'openInModule'. The method's own summary admits that 'openInTab' is not the 'openInTabId' name the values were read from. So the tab value goes to a row the reader probably never looks at, and the real 'openInTabId' row stays stale.

The fix I want is to change the name in both places, the WHEN and the IN list. That keeps the write symmetric with the read. Renaming on the read side would instead strand existing 'openInTabId' data. Both places matter because the ELSE branch writes the module id into any row the WHERE lets through. If I fixed only the WHEN, the 'openInTab' row would then receive the module id. If I fixed only the IN list, the 'openInTabId' row would receive the module id. The summary comment should say the tab now goes to 'openInTabId'.

Modules that still have a stray 'openInTab' row keep it untouched. That is harmless but worth a look if that row is used elsewhere. If a module has no 'openInTabId' row, the UPDATE simply affects no row for the tab, as before; this method does not insert one. A test should save distinct tab and module ids. It should then check that reading 'openInTabId' returns the tab id, that 'openInModule' returns the module id, and that no other settings for that module changed.